On the meeting attachment upload page, an attendee's upload can be filed under another attendee's employee number when someone else opens the page at the same time. Uploading a file with a name already in the meeting's folder fails instead of replacing it. Each upload should be stored under its own uploader's number, and re-uploading the same name should overwrite the earlier copy.

The page keeps emp_no in a private static field. Static fields are shared by every request in the application, so when a second attendee opens the page (say with b=10001) after the first (b=10002), the first attendee's later postback picks up the wrong number. The target name is probably built from emp_no, so the file lands under the wrong person. I will make emp_no an instance property stored in ViewState. That keeps it per page instance and it survives postbacks. A plain instance field would not do, because it is empty again on every postback.

The move from the temp folder to files_path + fileName is done with File.Move. That call throws when the destination already exists, so a second upload of the same name currently fails. I'll delete any existing target before the move so the new copy replaces the old one. The test should open another attendee's page between load and upload and check that the stored name stays correct. It should then re-upload the same name with new content, check that the link returns the new text, and check that the meeting folder holds a single file.